The scripted war test's second map search still clicks Yes on the warning about losing the shield, but the first search already ended the shield, so no warning is up. Now that clicks on things off the screen are refused, the search step should confirm the warning only when it appears.

Today the test's Search helper always types three clicks: MapBtn, SearchPlayerBtn, then AlertCamera/MessageBoxPanel/YesBtn. After that it waits for Ready. The war test searches a second time after returning home with ReturnHomeBtn. By then the first search has ended the shield, so the message box is not asked for. Until now the extra Yes click probably went through on the hidden box without complaint. The command loop is changing so that click, press and type on an object the cameras don't show are answered with "not on the screen" and are not run. Under that rule the stale click would be refused, and it is wrong besides.

I could drop the click everywhere, but the first search does meet the warning. I could also make the helper look for the box, but that would hide a missing warning. So I'm giving Search a bool shield that defaults to true. The Yes click happens only when it is set, and the second call passes false, with a comment saying the first search ended the shield. The test should still reach Ready both times, and the name check after WarBackBtn stays as it is.